Saving a prospect customer with only a name and contact person, with no address and no code configuration, should work end to end. The prospect should be stored, appear in the prospect list with those values, and be deletable. Today such minimal payloads are not reliably handled. Callers should not have to send every nested field.

ABCRM_SaveUpdate_ProspectCustomer hands the deserialized ABCRM_ProspectCustomer straight to FABDataService.DataValidationMaster. It passes info.code_config by reference and uses the rest of the object as it arrives. When a client posts only id, name and contact_person, the nested members probably come through as nulls. The address member has an initializer, but deserialization may well skip it. Validation and the later save steps likely assume those members are populated. I plan to give the class a SetDefaultValuesAndCleanData that delegates to AbDataClassHelper.Clean. Other master classes seem to use that helper already, so reusing it beats adding null checks at each use site. The save method should call it as the very first step, before lstSetData is built and before validation runs.

The test needs to pin down the whole round trip. It saves the sparse prospect in new mode. It then lists by master_id and checks that there is exactly one row, and that its name and contact_person come back unchanged, so cleaning must not wipe supplied values. Finally it deletes with a remark and confirms the abcrm_mst_prospect row is gone.